The storage state flags cannot express that a store is locked as a whole; only a write lock can be expressed today. Verification also offers no mode that checks both chain and content, and none that checks and then repairs. Callers need these options, with fixed numeric values that stay stable when stored.

The storage state enum works as bit flags. DeleteSessionsPending is 4, RepairPending is 8 and RebuildPending is 16, and an existing WriteLock member sits alongside them. I will add a general lock as the next free bit, 0x20, so it combines with the pending flags without overlap. I will also add WriteLocked as an alias equal to WriteLock. That gives the name the same "-ed" form as Locked without using a new bit, and existing uses of WriteLock keep working. The verification mode enum currently ends at High and uses implicit values. I will give the two new modes explicit values, 4 and 5, so their stored numbers never shift. The name JalderiaChecknrepair is unclear in form, but callers will use it as written. While I am in the file, I will fix the indentation of a stray closing brace.

Before fixing 4 and 5, I need to confirm that High and the members before it resolve to values below 4. Otherwise two modes would share a value. Code that switches on the verification mode or reads the state flags probably needs new branches, so that still needs a look. Tests should check that Locked shares no bits with the other flags and that WriteLocked equals WriteLock. They should also check the numeric values of the new modes and that their names round-trip through parsing.